When an instance of the commands class is first opened on a sensor card's maintenance port, then closed and reopened in Nortadex mode against the controller, the reopen fails because the controller handler was never created on that path. Switching modes also leaves the old maintenance-port connection open, and the diagnostic sweep calls go straight to the controller handler whatever the mode. The same instance should be able to move from maintenance-port mode to Nortadex mode and talk to the controller. Its close should also release every port it opened, so callers can reuse one object across modes.

Right now Open for MessageType.Nortadex assumes cc already exists. It sets CommType, Protocol and RetryCount on it straight away. The comment there already admits that after the MaintPort constructor cc is null. So an instance built for the maintenance port, closed, and reopened in Nortadex mode dereferences a null cc on its first line. That is exactly the sequence a caller uses to read a card version and then go to the controller, and it can't work today.

The smallest fix is to create cc in the Nortadex branch when it is null, using the msgQ and cmdQ that Open is given. I'd rather do this than require callers to build a new object per mode. The constructor path is the only place cc comes from today, and Open already has the queues it needs. If cc exists, I keep reusing it as before, so callers that built the instance in Nortadex mode see no change.

The MaintPort branch has a mirror problem. It replaces sc with a fresh SensorCard every time and never closes the old one, so a second Open in that mode probably leaves the earlier port held. I'll close sc first when it is non-null. Close itself only closes the handler for the current msgType. After switching from MaintPort to Nortadex, the SensorCard from the earlier mode would stay open. So in the Nortadex case of Close, I'll also close sc when it is non-null.

I don't add the reverse in the MaintPort case, because nothing in this change creates cc when going the other way. I still need to check whether calling Close on an already-closed SensorCard is harmless. The test path closes the card in MaintPort mode and then again through the Nortadex Close. If it throws or logs on a double close, I'll need a guard or to null sc after closing.

The three diagnostic sweep methods, GetDiagnosticSweepData, SetDiagnosticSweepData and DiagnosticSweepEnabled, call cc unconditionally. The SensorCard has no counterpart for these that I'm wiring up. In MaintPort mode cc may be null, and these would throw. I'll gate each on msgType being Nortadex and leave err at OK otherwise. That matches how other methods in the class quietly skip modes they don't support. In MaintPort mode they then return true without doing anything, which is the existing convention rather than a new failure signal. The doc comments need updating to say the calls work only in Nortadex mode. The note about the int sensor without the byte cast stays.

A test should pin down the switching sequence end to end. It should open on a card's maintenance port and close. Then it should reopen the same instance in Nortadex mode over RS232 with the NORTADEX protocol against a controller simulator, call Version for address 0, and assert the controller's version string comes back. A final Close must not throw. That covers cc creation, the Close that now also shuts the leftover sc, and that the controller link actually carries traffic after the switch.